The device's HDD status in the service cache is often wrong, and the completion signal can fail to fire. When an NVR reports several disks, only the last disk in the list counts, so a device with an attached disk (id 1, registered, mounted) followed by another disk shows as 0. A repeated empty reply throws because the entry already exists. A reply that is neither empty nor an HDD list leaves no entry, so completion never fires. Any attached disk should mark the device 1, and every reply should leave exactly one entry.

In the HDD list handling, the loop over `hddr.HDD` writes `DeviceServiceInfo[ds]` once per disk. It writes 1 when a disk has id 1, registerFlag 1 and mountStatus 1, and probably 0 otherwise. So a later disk overwrites the result of an earlier one. Disks with ids 1 and 2 end at 0 only because disk 2 fails the id check. I want the answer to be "some disk is attached", so I add a local `attached` flag. It is set on the first matching disk and short-circuits the condition after that, which keeps the value at 1. I choose this over breaking out of the loop because it keeps the existing per-disk write and logging path exactly as it is. Breaking out would be an alternative, but I want to disturb the structure as little as possible.

In the second handler, the null-data branch calls `DeviceServiceInfo.Add(ds, 0)`, which throws if a prior reply already stored an entry. I switch it to the indexer so a repeat simply replaces the value. There is also a gap: data of any other type falls through both branches and records nothing. Completion compares the cache count with the number of current NVRs, so that device would block it forever. I add a final check that inserts 0 only when no entry exists. That way a real HDD result already written is never clobbered.

Tests should cover these cases:
- Disks [attached, non-attached] give 1.
- Disks [non-attached, attached] give 1.
- A second null reply does not throw and leaves 0.
- An unexpected data type yields 0 and still lets completion fire.